The CSV log import code in the graph viewer has a few rough edges that make it harder to read. There are misspelled comments ("Dta", "Tempereture"), and the file length is cast to long even though it is already a long. Part of a wider tidy-up of spelling and redundant casts, this cleanup should leave behaviour exactly as it is.

In the CSV import routine, the header row is read and split on the first delimiter character. The comments label index 1 as the log count and the later fields as units. Two of those comments are misspelled: "Logs Dta" and "Tempereture units". In two places, when the log count is zero and when the data lines are read, GraphDataMax is set to (long)new FileInfo(file).Length. FileInfo.Length is already a long, so the cast does nothing except suggest a narrowing or widening that isn't there. I'm fixing the comment spelling and dropping the casts. I'm not touching the logic around HeaderRow indices, the unit defaults or the progress bar.

This belongs to a broader pass. Other files get the same treatment: misspellings like "Sycle", "ficks" and "vatiables" in comments, a label renamed from GrapTimeIntervalValue to GraphTimeIntervalValue, and redundant casts and temporaries. The rename probably needs the XAML name updated to match, so that still needs a look. Nothing here changes types or values. GraphDataMax presumably stays a long, which I should confirm; if it were an int, removing the cast would not compile. A test only needs to show that importing the same CSV gives the same progress maximum and parsed units as before.